After the player buys coins in the coin dialog, the only thing verified is that the dialog counts the day's allowed purchases and sends one buy request. Nothing checks what the player sees when the core answers. The answer should appear as a record of the purchase, with the gold spent and the coins gained. That record should roll by and then settle at the bottom of the dialog, so the player can see what the purchase gave.

Today the S12 test opens the BuyCoin system dialog after putting the VIP limit through CoreHost.putAllBuyCurrencyTime. It checks the "5/5" label, clicks Btn_Left_P and asserts that "buyCoin 0" goes out. It then stops, so the handling of the core's reply is not pinned at all. I want to drive that reply the way the core does, through the handleTrueCoinReward callback obtained with Boot.Core. That needs the client id, so Lobby()'s returned core has to be kept. I'll pass a cost of 20 and a rates array whose first slot is the coin amount of 500 and whose second slot is the crit of 2. The other argument of 2 I pass as the core would, and its exact meaning is still unclear to me.

The test should pin both stages of the record. Shortly after the reply, a moving BuyRecordItem should show 500 in Label_CoinNum. Once it has rolled by, that item should be gone and BuyRecordItemOnBottom should show 20 as the gold cost and 500 as the coins gained. The frame counts of 30 and then 60 need a check against the dialog's actual tween timing, which I still have to look at. I'm asserting on the named labels rather than on the tween's state, so the test describes what the player sees.